When one scheduled action, while it runs, cancels or removes a different action from the scheduler's list, the scan that runs due actions can follow a stale link. It may run an action that was just cancelled or skip others. Every action due at a tick should run exactly once, even when running actions change the list.

Right now the loop walks the linked list from _first. It stops at the first action whose NextExecutionEpoch is later than _epochTime, and it saves sca.NextAction into following before calling Execute. That protects against a one-shot taking itself out, but not against an action taking out its successor. If the saved successor gets unlinked during Execute, the next step still follows it. The list then runs a cancelled action, or it walks a chain that was cut off or reordered. The after-execute handling, which checks IsCanceled and probably reschedules, can also move nodes while the walk is still going.

So I'll collect every due action into a local list first, while the list is untouched, and then run them one by one. Since the list is sorted, collecting can still stop at the first action that isn't due. I'll probably also need to skip any collected action whose IsCanceled is already set by the time its turn comes, because an earlier action in the same batch may have cancelled it. That check needs a careful look. Tests should cover an action cancelling a later due action in the same tick, and a one-shot removing itself.